When an equipment's experience or limit break rank changes, for example after the server returns a strengthened item, its level does not update. It keeps the old value until something else recalculates it. The strengthening result popup therefore shows the wrong "after" level. The level should follow experience and limit break at once, and clones should behave the same way.

Right now the constructor of CpEquipmentStatusInfo subscribes to Exp and LimitBreakRank only to set IsCalculated to false. Level is left stale until some caller explicitly recalculates, so reading Level straight after the server's exp arrives gives the old value. I'll have both subscriptions also call CalculateLevel. I'll add Skip(1) because ReactiveProperty probably emits its current value on subscribe, and that would trigger a calculation during construction, before EquipmentId and Element are assigned by the chained constructor.

The clone path replaces Exp, LimitBreakRank and Level with new ReactiveProperty instances. The constructor's subscriptions stay attached to the discarded originals, so the clone would silently stop following. I'll move the subscriptions into a small FollowExp method and call it again on the clone after the properties are replaced. The test should drive a strengthening through the scene with a server response that raises exp from 60 to 260, then check that the popup shows level 1 before and level 2 after, with the level-up arrow active.